On Mono, converting a preview or thumbnail bitmap to 32bpp ARGB does not reliably give a true ARGB copy: Bitmap.Clone keeps the source format, and the drawn workaround in the vectorial object thumbnail path differs from Windows Clone output. Every such conversion should give Windows' result on all platforms, so masks written into alpha behave the same.

Here the thumbnail is turned into 32bpp ARGB by creating a new bitmap and drawing PreviewImageThumb into it with Graphics.FromImage. The Graphics object is never disposed. Nothing sets CompositingMode, so the draw runs with default settings and may not copy pixels exactly. Other call sites use Bitmap.Clone(rect, Format32bppArgb), which on Mono keeps the source's pixel format, so the later alpha write through SetSrcBitmap_As_DesBitmap_AlphaChannel has no alpha channel to fill. ClsPPPImageHolder has its own CopyToArgbBitmap with the same drawing approach.

I'm adding one shared helper that reads the source through LockBits in the target format and copies rows into a fresh bitmap. That makes GDI+ do the conversion: 255 alpha where the source has none, alpha kept where it exists, and the resolution carried over. Every Clone-to-ARGB site, including this thumbnail, goes through it, and CopyToArgbBitmap goes away. A test should pin down that a 24bpp source comes back as Format32bppArgb with opaque alpha and the same RGB values, and that a 32bpp source keeps its alpha.